In the inventory's shop and affix-editor panels, several pieces are never set up. The shopkeeper's line and the affix editor's line stay blank. The item picked for editing shows no material icon for any rarity. The editor's material counts never show per-rarity values. Everything else in those panels is already wired: wares, sell-category rows, the rare-sale notice, edit tabs, conversion and its notice. These gaps make the shop and editor look unfinished, and players cannot see which materials an edit uses or how many they hold. Wire these parts like the rest.

Prefabs are set up through entries in Engine.Content, keyed by "Owner.m_Field". Each entry is a lambda that adds behaviours to the GameObject and to named children found with Child. It uses SetField for serialized fields that would otherwise be set in the editor. Right now m_ShopPrefab gets UI_ShopPrefab, three UI_ShopAllSellCategory rows and UI_Shop_SellNotice. m_EditPrefab gets UI_EditPrefab, two UI_EditFilterTab tabs and the conversion behaviours. Nothing is registered for the shop's or editor's line text, for UI_EditPrefab.m_EditItem, or for UI_Inventory.m_MaterialCount. Those objects exist but carry no behaviour, which explains the blank text and the missing icons and counts.

For the two lines, I add one child each inside the existing lambdas: "UI_ShopSerif" gets UI_ShopSerif and "UI_EditSerif" gets UI_EditSerif. These names follow the current pattern, where child names match their component. I need to check that the prefabs really have children with those names and find out how Child behaves when a name is missing.

The edit target item needs its own entry keyed "UI_EditPrefab.m_EditItem". m_EditItem looks like a field of UI_EditPrefab, not of UI_Inventory, so it is probably reached only once the edit prefab exists. That makes a separate key better than nesting it in the m_EditPrefab lambda. UI_Edit_TargetItem holds an m_MaterialIcon array, so I build an Image array sized by (int)DEFINE.ITEM_RARITY.MAX. For each index I add an Image to the child "m_MaterialIcon_" + the rarity cast from that index, then assign the array with SetField. Index 0 is included, so whatever rarity sits at 0 needs a child too. I should confirm the prefab has one icon child per enum value below MAX. I also need to confirm the child objects don't already carry an Image, because AddComponent would fail on a duplicate. The nearby m_MaterialEntryPrefab entry builds per-rarity icons in a similar way, which supports this approach.

For m_MaterialCount I add one UI_MaterialValue per rarity and set m_Rarity on each. This loop starts at DEFINE.ITEM_RARITY.COMMON, not zero, and stops before MAX. That fits the comment that materials only come in some rarities. It means COMMON may not be the first value, so the icon loop and the count loop can cover different ranges. I keep that difference on purpose rather than forcing both into one shape, but I should check where COMMON falls in the enum. I place the entry beside m_MoneyCount, since both are inventory count lines.

I also update the comments on the shop and editor entries to mention their line text, so the comments still list everything each prefab gets. No other code needs to change, as long as UI_ShopSerif, UI_EditSerif, UI_Edit_TargetItem and UI_MaterialValue already exist with those field names. SetField works by name, so a typo would only show up at runtime.

A test should build each prefab and check several things. The shop and editor each have their line component on the right child. UI_Edit_TargetItem's m_MaterialIcon has exactly MAX entries, none null, each the Image on its matching "m_MaterialIcon_<rarity>" child. m_MaterialCount has one UI_MaterialValue for each rarity from COMMON up to but not including MAX, each with m_Rarity matching its child's name.